When an existing source is updated with the same name but a new GCnn code, the GCnn change is silently dropped because the method returns early on a name match. A changed GCnn alone should still be stored for an existing source.

Right now, when lovFuen is found, I compare the trimmed ivnomFuen to the trimmed vivnomFuen. If they are equal I log "Fuen Nombre Igual" at Verbose level and return. That return happens before the GCnn step, so a caller that passes the same name with a new vivcodGCnn never gets the GCnn persisted. The existing comment even says so. The early return exists to avoid touching the DB when nothing changed, but the name is only part of what can change.

The smallest fix is to take the shortcut only when there is no GCnn to store. So the condition also checks String.IsNullOrEmpty(vivcodGCnn), and I update the comment to match. I'm not comparing against the stored GCnn, because I'd need to check how the existing value is read first. The cost is that an unchanged GCnn now probably goes through the update path too. A test should check three cases for an existing source with the same name: with a new GCnn the GCnn is stored, with an empty GCnn the method still returns early, and with a null GCnn it also still returns early.